The costume/character-select code refers to the player record menu scene by the bare build index 3, in the scene-load handler and in every bail-out check of the coroutine that syncs costume data to other online players. The same magic number appears in the network manager and the online menu. If the build order changes, these checks silently point at the wrong scene. Selection-screen setup would run in the wrong place, and the sync would abort or keep going wrongly. Every reference should name the scene it means and keep today's behaviour.

Right now the costumes manager decides what to do after a level loads by comparing against the literal 3. If the loaded level is 3, each player's CharacterSelect component is looked up and matched against the players array. The "WaitForInitialize" coroutine starts and selectionScreen is set to true. Otherwise it takes the other branch. The long routine that pushes everything to other clients (game mode, SetPlayerColors, SetAssignedColours, AddPlayerToLists, AppearanceApproved, then the unlock tracker codes) repeatedly checks PhotonNetwork.connected, NetworkManager.instance, and Application.loadedLevel != 3. It yields a break as soon as any of those fails, including inside the paranoid wait loop and inside every per-player loop.

The problem is not a wrong result today. It is that "3" carries no meaning and is copied in more than a dozen places in this file alone. The network manager does the same thing with 3 for the hold-B-to-disconnect handling, the host change RPC and OnLevelWasLoaded. It also uses 2 for the primary menu. The online menu object builds its playlist from a literal 3. Reordering scenes in the build settings would break all of these without any compiler help. A reader has to guess that 3 is the player record / character select screen.

I'll use a named enum value, scenes.MenuPlayerRecord, cast to int wherever it is compared with Application.loadedLevel or the level parameter. In the network manager, the 2 becomes scenes.MenuPrimary. GameManager already has instance fields such as onlineMenuNumber and gameSettingsNumber, and adding another one is a possible alternative. I'd rather not. Those fields need GameManager.instance to be non-null at the point of the check. This coroutine and the network manager's Update already guard on other singletons and could run during teardown. An enum constant has no such dependency and is checked at compile time. Comparing Application.loadedLevelName against a string is another option. It would also survive reordering, but a rename would break it with no compiler warning. The code uses a name only for "Loading", and I don't want to extend that pattern.

The key constraint is that MenuPlayerRecord must evaluate to 3 and MenuPrimary to 2, or this becomes a behaviour change. I need to confirm those values against the current build order before relying on them. The cast is also required because loadedLevel and the playlist array are int. Forgetting it in one comparison would be a compile error, not a silent bug, which is fine. I should also not touch the `players != null & players.Length` expression or the loop bounds of 9. They're outside the scope of this change.

The edits have to go in together across the costumes manager, the network manager (including the DisplayError check that also uses 2), and the online menu's GeneratePlayList call. A leftover literal in one of them would keep the hidden coupling alive. I'll also need to search the project for any other raw 2 or 3 compared against loadedLevel.

A test should pin the enum values to the real build indices: MenuPlayerRecord is 3 and MenuPrimary is 2. It should also confirm that, behaviourally, loading the player record scene still starts WaitForInitialize and sets selectionScreen. The sync coroutine should still stop as soon as the loaded level is no longer that scene. Starting an online game from the network menu should still land on the same scene.